The print-basics client test for Morgonposten still expects the old circulation and subscription figures. The Upplaga 2025 value, the Hushållstäckning 2025 percentage and the four yearly values in the "Abonnemang fullt betalda" line chart no longer match the figures the page now shows. Update the test's expected values to the current data so the test checks what readers actually see and passes again.

PrintBasicsTests renders the Morgonposten overview page. It checks the aside facts by matching text, and it reads the series of the single line chart through Data(subscriptions). The assertions hard-code "Upplaga 2025 121 900", "Hushållstäckning 2025 28,3 %" and the series 98500, 95200, 92800, 90100 for 2022–2025. The underlying example data has probably been changed to a smaller paper, so these expectations are stale. The new figures are 52 800 copies, 12,3 % coverage, and subscriptions of 45200, 43900, 42600, 41200. I only update the literals and keep the assertion structure. Loosening the checks, for example by matching only the labels, would stop the test from catching real regressions in formatting or data binding.

I keep the formatting exactly as the page renders it: a space as the thousands separator, a comma as the decimal mark, and " %" with a space. The aside check is a substring match on normalized text, so any spacing difference would make it fail. Everything else stays as it is: the year labels, the dataset label, the dataset count of 4, and the other facts. It is worth confirming that the new numbers come from the same source the page reads. It should also be checked whether another test or fixture repeats the old 121 900 or 98500 figures and needs the same update.